State-graph types are marked with a scatter of attribute names: StateGraphNode, StateCatalog and GeneratedStateCatalog. They come from different namespaces. I want one attribute name, StateGraph, used everywhere, so the Alcoon cue types carry the same marker as the rest of the codebase.

In this file, AlcoonCueKind, the abstract AlcoonCue record and AlcoonCueCases are each tagged with the fully qualified global::SuperMetroid.Core.StateGraphNode. Elsewhere the same role is filled by StateGraphNode, StateCatalog and GeneratedStateCatalog, sometimes imported from SuperMetroid.Core.StateGraph or SuperMetroid.Core.State. The attribute is moving to the single name StateGraph, with StateGraphCatalog for catalogs. That means the old name here has to become global::SuperMetroid.Core.StateGraph. I keep the fully qualified form so the file does not pick up a using it doesn't otherwise need. The record and the cases record are already partial, so any generated half still attaches.

Two things still need a look. The enum also carries the attribute, so I should confirm the renamed attribute still accepts enums. The other uses of the old names probably get the same rename in the files I am not editing here. A build covers most of the risk. A test should check that the generator still emits the AlcoonCue Match and cases output unchanged.